The Shopyy product editor records its toolbar clicks (save, save and publish, save as, synchronise, reset) under generic product function names. Other Shopyy screens record under a mix of generic and Shopyy-specific names. As a result, usage statistics cannot tell Shopyy product actions apart from the same actions on other platforms. Every Shopyy product action should be recorded under its own Shopyy-specific function entry, named after the button, so usage reports attribute it correctly.

In this control, Save_Click, SaveAndPublish_Click, SaveAs_Click, Synchronous_Click and Reset_Click each call FunctionRecord.Current.Record before handing off to the view model. They record GtaFunctions.ProductSave, ProductSaveIssue, ProductSaveAs, ProductSync and ProductReset. Those names carry no platform, so a Shopyy save probably cannot be told from a save elsewhere in the function records. Other Shopyy screens have the same problem. The product list uses a separate ShopyyFunctions set, and the package binding uses BindProductPackageInUploadProduct. I am giving the Shopyy product area one naming scheme inside GtaFunctions, Shopyy_Product_<Action>, with the action taken from the click handler's name: Save, SaveAndPublish, SaveAs, Synchronous, Reset.

Another option would be to keep the generic names and attach the shop type when recording. That would mean changing FunctionRecord itself, and it would still leave the separate ShopyyFunctions list in place. Putting explicit per-platform entries in GtaFunctions keeps the recording call unchanged. In this file, only the argument changes, and the view-model calls stay the same. The new entries have to be added to GtaFunctions. The product list and package-binding screens move to the same scheme. It still needs a look whether the old generic entries or ShopyyFunctions are used anywhere else before anything is retired. A test should check that each button records its matching Shopyy_Product_ entry, and that the entries are distinct from one another and from the generic product ones.